Writing tests for the scripted objects is slow and repetitive. Each test has to create and wire by hand every GameObject, light, audio source, material and particle field a script exposes, even ones the test never checks. The door helper with the up-pointing forward is copied between test classes. The look-then-double-click sequence is retyped everywhere. There is also no simple way to get the kitchen-falls count up to a given number. The shared scene helpers should cover all of this, so that the many remaining object jobs, such as the elevator and the wardrobes, can be tested briefly and in a consistent way.

Today the Scene helpers can build objects (Obj, Add), trigger planes (Plane), a player rig, and input steps like Look, Frames, DoubleClick and Enter. They stop there. ObjectsTests keeps a private Door builder and Level1Tests keeps a public Lid builder. Both make an object with local Euler angles (270, 0, 0), so turning about its forward changes local y. Every click is Look, then Frames, then DoubleClick. A script like ElevatorScript has many public fields, all null in a fresh test scene, so its Start or Update would probably throw unless each one is assigned.

I'll move Lid into Scene and delete both copies, so there is one door builder. I'll add Click as the three-step click, and Clickable as the usual boxed, tagged object at (0, 0, 1.5) in front of a rig at the origin. The main piece is Fill. It reflects over the public instance fields and fills only those still null, so anything a test set first is kept. A GameObject field gets an Obj with a MeshRenderer and three materials, because scripts probably index material slots. A Material field gets one named after the field. Any Component-typed field gets its own Obj with that component added. This is generic, so it covers Light, AudioSource and ParticleSystem without listing them. Value-type fields are never null, so the null filter skips them. I'd rather use reflection than a builder for each script, since there are about 27 jobs.

CountEffects walks the player through n kitchen-falls planes placed far off at x = 100 + 5i, then puts the player back. That keeps the rest of the scene undisturbed. The tests should check three things: that a field a test set itself survives Fill; that the elevator runs end to end; and that refactored Level1 and Wardrobe0 tests still pass using Click and Lid.